The doc comments in the customer-invoice closing code point at internal names that mean nothing to a reader, such as "FenraTroGest.12" and "GeraHashElsif_AntesWeFatLine". The comments should describe the behaviour in plain words so a maintainer can follow them without chasing unclear references.

The class summary says the invoice is closed the way the business class closes the seller's transport notes, and then adds "FenraTroGest.12" in brackets. The summary on FechaDocumento names the control string as "GeraHashElsif_AntesWeFatLine". Neither token helps a reader. "FenraTroGest.12" is an unclear suffix on the business class name. The control-string name is probably internal to the business class, so the comment ties itself to a detail that can drift. I am dropping both references and keeping the plain description: "the business class" and "control string of the business class". Nothing else in the summaries changes.

These are comment-only edits. The code still calls FenraTroGest, and that stays. Other files in the module get the same cleanup of their summaries and one helper renamed to DuplicaCliente, so the wording should match across files. There is no runtime behaviour to test. A build check is enough to confirm nothing broke.